The schema-upgrade step that adds the nullable code columns to the Nguoi table stops partway. If any single ALTER TABLE fails, for example because a column already exists from an earlier run or a partial upgrade, every column after it in the sequence is skipped. The columns that come later never get created on such databases. Each column addition should be attempted on its own, whatever happens to the others, so that re-running the upgrade fills in any missing columns.

Right now the block issues a chain of ALTER TABLE Nguoi add statements, codetendc, codeten, and codeten2 through codeten9, codeten89 and codeten99, through excuteQuery. The whole chain sits in one outer try with an empty catch. The boolean result is stored in t, except for codeten5 and codeten89, but never read. If excuteQuery throws, and it probably does when the column already exists, control jumps straight to the outer catch and every statement after it is skipped. On a database that already has codetendc, nothing after it is ever added. The fix is to wrap each call in its own try with an empty catch so that one failure doesn't stop the rest. I'm dropping the unused t at the same time, since its value is never read. A loop over a list of column definitions would be tidier. But the columns differ in type (codeten9 is nvarchar(50), the rest are int), and keeping the existing explicit statements makes the change easy to review. I'm keeping the outer try/catch as it is.

One caveat: swallowing every exception also hides real failures, like a lost connection, not just duplicate-column errors. That behaviour was already there, so this doesn't make it worse. A useful test starts from a Nguoi table that already has some of these columns, including the first one, runs the upgrade, and checks that all the listed columns exist afterward. Running the upgrade a second time should also complete without error.